When an AddressObjectType is built from a joined query row with a column prefix, its type id is read from an unprefixed column and ends up wrong or missing, while the other fields are read correctly. Every column, including the type id, should honour the given prefix so that joined rows load correctly.

The AddressObjectType constructor that takes a DataTable, a row index and prefixColumnName reads AddressObjectLevelId, Name and ShortName through ParserObjectFromDataBase with the prefix. The one exception is "addressobjecttypeid", which it looks up with an empty prefix, and the doc comment even describes this. In a joined result set the column is named with the prefix, for example "t_addressobjecttypeid". So the lookup misses that column, or it picks up an unprefixed id that belongs to another table in the join. The fix is to pass prefixColumnName for the id as well and to reword the summary so it says every column uses the prefix. Callers that pass an empty prefix should behave the same as before. Any caller that relied on the id coming from an unprefixed column while the other fields were prefixed still needs a look.

The test builds a DataTable with only "t_"-prefixed columns for the id, level id and name. It constructs the type with the "t_" prefix and asserts all three values, so the id can only come from the prefixed column.